When a parked car moves away and pays out, the money earn animation is not tied to a particular canvas layer. Coins meant to fly from the car toward the counter should draw below the UI, while full-screen effects such as a rain of money draw above it. Car price labels should use the shared amount formatting.

Right now, when the car that should move away pays out, Parking adds the car's price to the player and shows the price over the car. It converts the car's world position to screen coordinates and asks EarningsAnimatorManager to play a money earn animation from that point. PlayCurrencyEarnAnimation now takes a CanvasType argument, and RainOfMoneyAnimation already passes CanvasType.AboveUI, so this call site has to say which layer it wants. The coins come from a car in the game world, so BelowUI fits: open panels should cover them and they should not paint over panels. I choose the layer here at the call site instead of relying on a default, because the two uses really differ.

ShowPrice still calls the GetDisplayedAmount extension on a long. The new panels call the static DisplayedAmount.GetDisplayedAmount, so I switch this call to the same form to keep formatting in one place. I still need to check that the extension form is really gone or unused elsewhere. A test should pin down that the price label text matches DisplayedAmount.GetDisplayedAmount for the price. It should also confirm the animation is requested on the BelowUI canvas.